In the image chart catalogue grid, the X column is meant to tick the charts whose image file exists. Today it checks the ".hdr" header path, so the tick can be wrong when a header is present but its image is missing. This happens both when a chart is added and when a saved catalogue is read back. The column should reflect the image file, while rows and catalogue entries still go by their header path.

When a chart is added, the code calls chartPath.Replace(".hdr", "") and throws the result away, because String.Replace returns a new string. File.Exists therefore runs on the header path. When the grid is rebuilt from catalogue.Items, File.Exists is also called on cd.ChartPath as stored. In both places the X value answers "does the header exist", not "does the image exist". Assigning the Replace result back to chartPath looks like the obvious fix, but chartPath then flows on into the row and the catalogue, and loaded charts are known by their header path. Changing it would break those lookups. So I strip ".hdr" only inside the File.Exists argument in both places and leave chartPath and cd.ChartPath untouched. Replace removes every ".hdr" in the string, not just a suffix. A folder name containing that text would be affected, but I'll keep the existing behaviour.

For the test, I'll make two images and delete one image's png so only its header remains. I'll assert the ticks are true and false as made, then again after hiding and showing the form so the grid is rebuilt from the saved catalogue.